The date and timestamp decoding paths in the IRIS client list reader copy the passed-in calendar into a throwaway local named selectedCulture before every DateTime construction. The name is misleading, since a Calendar is not a culture, and the extra line is repeated across several branches. I want these branches to read cleanly with no change in the values they return, as part of a wider cleanup of redundant temporaries.

In the timestamp case, each branch copies `cal` into a local `Calendar selectedCulture` right before building the DateTime. Those branches are the `m_len>=19` full timestamp, the `m_len>=10` date-only form and the `m_len>=8` time-only form. The date case does the same before its `new DateTime(date[0], date[1], date[2], 0, 0, 0, 0, ...)`. The local is only an alias. Calendar is a reference type and it is never reassigned, so passing `cal` straight to the constructor is exactly equivalent. The name also wrongly suggests culture handling that isn't happening. I am not adding a shared helper for the three timestamp constructions. Their arguments differ and the `AddTicks(time[4])` on the full timestamp is specific to that branch, so inlining `cal` is the smallest honest fix. The same kind of one-use temporary exists elsewhere and gets the same treatment: `dateResult` in the two IRISTypes timestamp/date setters, an unused `nativeObj` in `NativeAPIInvoke`, and `idClassArgGraph` in the ObjBind code generator.

Behaviour must stay identical. The "Invalid Timestamp" and "Invalid Date" exceptions with SQLSTATE 22008 remain, and so do the `m_pos` update after `readTimeb` and the length thresholds. Tests should lock in the decoded values for all three timestamp lengths and for the date path, including the sub-millisecond ticks, using a non-Gregorian calendar so that `cal` is clearly still honoured.